Request classes describe their payload only with bare positional int constants such as _SHOP_ID or _CASH. That leaves no typed, readable field-name set per request that other code can refer to. Each buy request, and the other requests, should expose such a named set, mapped to the existing indexes.

Today BuyCommomShopRequest and BuyHeroExpRequest declare only positional constants. BuyCommomShopRequest has _SHOP_ID, _QUANTITY and _CASH, with _QUANTITY at 1 and _CASH at 2. BuyHeroExpRequest has _SHOP_ID at 0, _CASH at 1 and _HERO at 2. These are plain ints, so nothing ties a field name to its request, and callers have to know each index. I want a nested enum BSK in each request class, with members that give readable field names, such as COUNT for quantity, COST_CASH for cash and HERO_ID for the hero.

I could replace the constants outright, but existing encoding code probably uses them. So each enum value is set from the matching constant instead of a new literal. That keeps the indexes from drifting and leaves the current callers as they are. The same pattern goes across the other request classes, for example GainLoyalRequest and BuyReduceCooldownRequest. Member names follow shared terms like HERO_ID and COST_CASH where they fit. A test should check that each BSK value equals the positional constant it maps to.